When a note is cut and the cut is undone, the note comes back at the end of its parent's children (or the end of the top level), not where it was. It also comes back as a copy, so redoing the cut no longer acts on the note that is in the tree. Undo should put the same note back in its original position, and redo should cut it again.

Right now CutNodeCommand.Execute stores the parent, puts a clone on the clipboard, keeps a second clone in the clone field, and removes the node. Undo then adds a clone of that clone to either the treeview's Nodes or the parent's Nodes, using Add. That causes both problems. Add always appends, so the note's position among its siblings is lost. And the note that comes back is a new object, while the command still holds the original in node, so a redo calls Remove on a node that is no longer in the tree.

The fix is to stop keeping a clone. Before removing the node I record node.Index, and on undo I Insert the original node at that index into the same collection. The clipboard still gets its own clone, so nothing else changes. Putting the original back also keeps any font or tag on it without extra copying. The index is valid because undo runs against the same sibling list the cut left. A test should cut a middle sibling and undo it. Then it should check that the same node is back at its old index, that a redo removes it again, and it should cover both a root note and a child note.